Material prices on the warehouse materials page, in insurance amount rows and in insurance share calculations ignore which clinic or office is asking. A clinic's material therefore doesn't show the price it has in that clinic. Insurance amount rows also always report zero usages, even when sale lines use them. Both should be correct.

Today GetWareHouseMaterials fills each row's SalePrice by calling GetMaterialPriceAsync with only the MaterialId. The insurance amount service does the same in CalculatePriceAsync and GetAsync. Any clinic- or office-specific price is therefore never looked up. GetMaterialPriceDto probably already carries ClinicId and OfficeId. The request objects for the warehouse page and the insurance amount lookup seem to have them too. So I pass them through rather than add a new price path. CalculateMaterialInsuranceAmountDto has no center fields, so I make it derive from BaseCenterDto. Separately, GetMaterialInsuranceAmountsUsagesCountAsync returns an empty dictionary, so every row has UsagesCount 0. I replace it with a grouping of SaleFactorDetail by MaterialInsuranceAmountId. The ordering that puts used rows first probably then works as intended.

Tests should pin down several cases. A clinic material stocked in that clinic's warehouse shows count 2 and sale price 300 on its page. The worked share example still holds when the clinic is passed. The rows for a clinic material, one used by two sale lines and one unused, come back in the order (used, 2, 1750) then (unused, 0, 1750). The test helper needs a clinicId parameter for this.